The anti-addiction tests cover the timed-play warning, but nothing checks the night-time curfew for young players. A player under thirteen who logs in after nine in the evening should be stopped right away and told they cannot play until eight the next morning. Add a test that proves this, so a regression in the curfew, such as a wrong start or end time, is caught.

The current tests set _system.Name and _system.IdCard, trigger login, and check the anti-addiction popup plus _system.EndTime. They only cover the countdown case, where EndTime is now plus 60000. No test pins the curfew path, where the stop should happen at once and the end should be eight the next morning. To reach that path I need control of the clock. ManagerMediator.SystemTimeManager exposes ServerTime, so I set it to GetStartTimeOfToday() plus 22 hours. That is clearly past nine in the evening, so it will not sit on a boundary. The player's birth year is DateTime.Now.Year - 10, which keeps them well under thirteen whatever the birthday. I clear StopTime and EndTime first so values left over from other tests cannot pass the checks by chance.

After GotoLogin, I wait up to 3 seconds for the AntiAddiction Tip to appear. I accept StopTime as anywhere from 0 to 5000 ms before the current server time, because the exact moment it is stamped is not known. I compare EndTime with AntiAddictionManager.Tomorrow8Timestamp rather than working out eight o'clock myself, since that is the value the manager should be using. That manager needs the com.bribevex.SDK namespace. The clock is reset in a finally block with ConvertDateTimeToUTC(DateTime.Now), so a failure here cannot shift time for later tests.